Nothing verifies how open windows are stacked in depth. A popup should stand nearer the camera than forms, a later form nearer than an earlier one, and closing a window should move the remaining ones back into place. Without a check, a change to the window manager could silently put dialogs behind each other. I want a test that pins this ordering down.

The window manager probably gives each window a z position from its layer's base value plus an offset for its place within the layer. That ordering matters to players but no test covers it. I only need a test here, no code change. I assume a smaller z means nearer the camera; I should confirm that against the camera setup. The test boots the game and waits until mainMenuStandard is among the loaded windows, so the manager is ready. Then it opens the same small layout (Data/Windows/InfoTooltip) once as a Popup and twice as a Form. Reusing one layout keeps the test apart from any particular screen's content.

The test should pin down three things: the popup is nearer than the newest form, the newer form is nearer than the older one, and after the older form is removed, the remaining form sits exactly at getLayerZBase for Form. That last check shows removal restacks the layer rather than leaving a gap. Cleanup removes and destroys all three windows. That includes one already removed, so I still need to check that removeWindow tolerates a window that is no longer registered. The class joins the "Game" collection so it does not run in parallel with other tests that boot the game.